Under Mono, buttons that don't fit in a narrow window's toolbar are hidden with no way to reach them. This happens for GnToolStrip (Utilidades › SMS) and for GnToolStripPequeno (the course's student bar). They should go into the overflow menu, as on .NET, and stay there across layouts. They must never come back onto the bar drawn over other buttons. The test should check this for both bars.

Today both GnToolStrip and GnToolStripPequeno work around Mono in OnItemAdded by setting each item's Overflow to Never. GnToolStrip also turns off CanOverflow. So items that don't fit just vanish, and the user can't reach them. The root cause is in how Mono measures an item. It uses the font and image size of the strip the item stands on, and an overflowed item stands on the drop-down, whose font and image size are smaller. On the next layout the item fits again and returns to the bar at its drop-down position, painted over the first buttons. If the drop-down takes the bar's Font and ImageScalingSize before each layout, the item measures the same in both places and stays in overflow. I'll do that in OnLayout for both classes, still only when Mono.Runtime is present, and remove the OnItemAdded overrides. OnLayout is a better place than the constructor because the bar's font or scaling size can change later.

The existing test only asserts that the last button doesn't overlap the first while on the bar. That passes even when the button is hidden, so it misses the real goal. I'll rewrite it to cover both bar types: GnToolStrip at width 500 and GnToolStripPequeno at width 300. Each gets three buttons, the last with a long text. The test forces PerformLayout twice and asserts that copiar's Placement is Overflow both times, which catches the bounce back to the bar. It then asserts that the overflow button is visible.